Turning the RMS limiter on or off does not reliably reach the right setting on the device, because its enable switch uses a hard-coded item number rather than the protocol's definition. Enable must address the protocol's own enable item so that saved presets, device replies and group edits all match.

In the RMS limiter view model, the Enable parameter is built with the literal item 0x6. The other parameters also use literals: Threshold 0x3, Attack 0x0 and Release 0x2. The existing comment warns that the item numbers differ from the peak limiter's. The peak limiter's Enable also used a bare 0x6, and the crossover's Enable used 0, which is the high-pass frequency item. So these enable numbers were probably guessed or copied, not taken from the protocol. The device now matches its replies to parameters by wire key, so a wrong item sends the enable to the wrong setting and applies replies to the wrong parameter.

I will take the enable item from the Services enum for the RMS limiter, the same way the peak limiter and the crossover now take theirs. I am not changing the other literals here. A test should check that the RMS limiter's enable item equals the protocol's enable item and does not collide with 0x3, 0x0 or 0x2. It should also check that a device reply for that key toggles Enable.